The exporter's element-id lookup and its inactive-element filter still use the old modeling-element vocabulary. That no longer matches the rest of the data-exchange plug-in. Element ids should be gathered through the updatable element kind. The active-topology check should ask whether a type supports the active-topology alternative, so that inactive hydraulic elements are excluded correctly.

Right now the method gets ids with `m_context.GetElementIds( ModelingElementType.TopologyElement, otClassName )`. It decides whether to drop inactive elements by asking `SupportsAlternativeType( ModelingElementType.HydraulicElement, true )`. That second call hands a modeling-element kind to an API that asks about alternative types, which looks mismatched. The rest of the plug-in now uses `ModelingElementType.Updatable` for type names, field descriptors and the topology start/stop node fields, so this lookup is the one left behind. I'll switch the id query to `Updatable` to match.

For the filter, what matters is whether the type carries the "HMIActiveTopology" alternative that holds `HMIActiveTopologyIsActive`. So I'll test that directly with `(int)AlternativeType.HMIActiveTopologyAlternative`. Standing in some broader "hydraulic" marker would be a guess, and asking about the alternative ties the check to the field that is actually read. The backwards RemoveAt loop stays as it is. A test should check two things. First, inactive elements are dropped for a type with the active-topology alternative when `ExcludeInactiveElements` is set. Second, types without that alternative return all their ids.